The context menus built from the control-data parameter tables (presser foot correction, yarn carrier Yci/Yi, carriage speed and row speed, racking correction) choose their entries by each item's type. That item-type split is being reworked across these tables, so it can no longer be relied on here. Until the new classification is ready, these menus should offer no table entries at all rather than entries picked by a check we no longer trust.

Right now the presser foot correction menu builds its entries in three groups, each limited to items whose ItemType is TableItemPresserFootCorrectionType.Standard. The first group is firmware items that are used or favourite. The second is items used in a Sintral function. The third is non-firmware, non-Sintral items that are used or favourite. Each group is sorted by SortIndex and joined with Union, which keeps only the first occurrence of an item. The other menus follow the same pattern with their own type members. Since the type check is what is being withdrawn, I turn that predicate into a constant false in every group. I keep the old comparison in a comment beside it so it is easy to put back once the new typing exists.

I keep the rest of the query as it is: the IsFirmware, IsUsedInSintralFunction, IsUsed and IsFavorite conditions, the SortIndex ordering and the Union chain. That way the structure comes back unchanged when the type check returns. I could delete the query outright, but that would throw away the grouping rules. The cost is that each query now always yields an empty sequence, so AddParameterTableRefByItems is called with nothing. It probably handles an empty sequence, but whether it still adds separators or headers in that case needs a look. The same edit has to go into the Yci/Yi, carriage speed, row speed and racking correction menus. For Yi, the DataItem != Yc condition stays. A test should check that these menus contain no table entries whatever the item flags are, and that building the menu still succeeds without error.